The revenue notice objects in the call scheduler keep the ad revenue amount in a field named `Delay`. The deferred call class uses `Payload` and `Timeout` for what are really an ad unit id and a revenue amount. These names hide what the values mean and invite misuse. The fields should be named for what they carry, with the same behaviour.

Right now `RevenueNotice` holds `AdUnitId` and a `double` called `Delay`. Every `NotifyRevenueN` entry point clears `CallScheduler.PendingCallback` and then calls `CallScheduler.ReportRevenue(AdUnitId, Delay)`. The doc comment even says "AdUnitId and Delay are captured", but the value goes into a revenue report, so it is an amount and not a delay. The sibling notice methods (`Execute`, `Trigger`, `Fire`, `Dispatch`, `Process`) and the `DeferredCall` class have the same problem: `Payload` and `Timeout` flow into `HandleDeferred`. I am renaming the fields to `Revenue` and, for `DeferredCall`, to `AdUnitId`/`Revenue`. I am not adding new wrapper properties or leaving the old names as aliases, because a second name would keep the confusion alive.

The ordering stays exactly as it is. The pending slot is cleared first, so a callback that the handler schedules again is not wiped, and the comments say this is intended. The rename touches every site that builds these objects and sets `Delay`, `Payload` or `Timeout`. Those sites are probably elsewhere in the scheduler and still need a look. Reflection or serialization that looks up fields by string name should be checked too. A test should build a notice with a known ad unit id and revenue and check that `ReportRevenue` gets exactly those values. It should also check that a callback scheduled again from inside the handler survives.